The test harness that answers dialogs on a timer gets stuck when the window manager leaves a window unfocused, such as the greeting shown before the main window. It then answers nothing and the test hangs. The harness should still pick the most recently opened visible window and answer it, as a user clicking it would.

In Tick, the form to answer is the last open form that is visible and contains the keyboard focus. If there is none, it falls back to Form.ActiveForm. If that result is Nothing or not visible, or if no answers are queued in risposte, Tick returns. Under Mono a window can end up with no focus at all, for example the greeting shown before the main window. Neither lookup then finds it, so every tick returns and the queued answers never get used. I want a further fallback: when nothing focused or active is visible, take the last visible form in Application.OpenForms, which is probably the newest window. The existing logic then treats it as a new ultimo and resets attesa, and Focalizza focuses it the way a click would.

I keep the focus-based choice first, so that a dialog the user really has focused still wins over the fallback. After the fallback, f can only be Nothing when no form is visible, so the visibility check merges into the single early return, together with the empty risposte check. A test should show that an unfocused window shown first, such as the greeting, still gets its answer.